Signals need a guarantee about the order in which slots fire. Slots added with a higher priority should fire before the others, and slots with equal priority should fire in the order they were added. Without this, listeners that depend on running early cannot rely on it.

A signal's add can take an optional priority as a nullable int. Omitting it and passing an explicit null should mean the same default. Nothing pins down the resulting emit order today. The existing tests cover things like removing an equal closure, not ordering. The risk is an implementation that sorts unstably, or that inserts new high-priority slots before earlier ones of the same priority. Either would scramble ties and break listeners that assume registration order. I'll add a test rather than touch the dispatch code first, and then check the add/emit path against it.

The test mixes every case in one signal. It adds "a" with no priority and "b" with an explicit default null, each interleaved with a priority-5 slot. Because high-priority slots are added both after and between the defaults, the test catches both failures: a slot appended to the end, and one inserted at the wrong spot within its priority group. Recorder probably appends its name plus the emitted value, so emitting 1 should yield high1, high21, a1, b1.